The mission 2 code has some small untidiness. The GUI method for showing the delivery prompt is misspelled as "Quesiton". There is an unused local `ff` in the deliverable item collider. There is also a needless temporary in `anyPeopleRemained`. I want this cleaned up so the code reads correctly, without any change in behaviour.

`setPersonAndDestinationForInfoShow` in the mission 2 engine calls `mission2GUI.displayRaceQuesiton`, and the misspelling makes the API harder to find and search for. The fix is to rename the method on the GUI class to `displayRaceQuestion` and update this call site. The arguments stay as they are. `deliveringPenlaty` is also misspelled, but it is a field on `DestinationColliderScript`, probably set in scene data, so I am leaving it alone here. Renaming a serialized field can drop its stored values. Any other callers of the old GUI name still need a look so nothing is left calling a method that no longer exists.

Two smaller cleanups go with this. `anyPeopleRemained` stores `getPeopleNumber()` in a local before comparing it with 0, so I return the comparison directly. The collider script computes `bool ff = tdo.isPersonWoman()` and never uses it. `isPersonWoman` is still called inside the info-show path anyway, so dropping `ff` loses nothing. Nothing here changes behaviour, so the check is simply that the project compiles and the delivery prompt still appears.